When a series style has a backdrop whose GraphicsBackdrop is null, drawing the filled area crashes with a null reference. The code already checks for null just before DrawPolygon. The fill setup should respect that check too, so a series without a graphics backdrop simply skips its fill instead of throwing.

Right now the code builds rectBounds and then sets seriesStyle.Backdrop.GraphicsBackdrop.IsInvertedY and calls FitToRectangle on it directly. Only after that does it read the same object into a local named backdrop and check it for null before DrawPolygon. So the null check comes too late. If GraphicsBackdrop is null, the property set throws before the check can ever guard anything. The fix is to read the local first and move IsInvertedY and FitToRectangle into the guarded block, ahead of DrawPolygon. The order stays the same: invert first, then fit. The comment about mutating the shared object stays true, because the local is that same shared instance. I'd rather not add another null-conditional at each call, because one guarded block keeps it simple.

The same late-check pattern appears in several other chart draw routines. Some use IsLocked, some use Fill.Backdrop.InvertedY, and some also set the flag early, before the min/max loop. Those probably need the same reordering and the early set dropped. A test should draw an area with a non-null Backdrop but a null GraphicsBackdrop and expect no exception and no fill. The border polyline should still be drawn.